The compiler code decides how to handle expressions by comparing type kinds and expression operations with bare integers, such as a kind of 7 or 5 or an operation of 2 or 6. The numbers do not say what they mean. Nearby comments sometimes give another meaning, for example a 5 labelled as a struct or a 1 labelled as a range. This makes the assignment, append and call-checking logic hard to read and easy to get wrong. Every such comparison should read as a named kind or operation, and the compiler should behave exactly as it does now.

Right now this file checks `F_Kind` on `C_Type` objects and `F_Operation` on `C_Expr` objects against literal integers. A right side of kind 7 gets the "Assigning a structure to a weak reference variable" message and skips the local-only temp-variable rule. A `Write` function counts only if its one parameter is kind 3 and modifier 3 is clear. In arithmetic, a left type of kind 1 gives way to the right type. A call with operation 2 whose function has modifier 18 is checked through its original variable expression. Operation 5 with no variable gives the "Destination is NONE" message. The fixed-array compatibility check rejects a left type of kind 5. The logic works, but a reader has to know the numbering by heart to follow any of it.

The fix is to compare against named members in place of the literals: kinds on `C_Type`, operations on `C_Expr`. The names have to match the numbers the code already uses. They must not follow the nearby comments, because some comments are misleading. The mapping I rely on is 7 as STRUCTURE, 5 as CLASS, 3 as STR, 1 as INT and 2 as REAL for kinds. For operations it is 2 as FUN, 5 as VAR, 6 as INDEX, 7 as FIELD and 11 as CONST. The point that needs the most care is CLASS for 5, even though other code marks that value as a struct, and INT for 1, even though it is marked as a range. If I went by the comments, I would change behaviour without meaning to.

I could have written a comment beside each literal. That would not stop the next literal from being typed wrong, and annotations of that kind are already misleading in places. Named members on the owning classes let the compiler help with the checking, so I am going with those.

Not every number here is a kind or an operation, so some stay as they are. The `4` passed to `M_Search_fun("Write", 4, true)` is a search mode. Indices into `F_Modifiers`, such as 3 and 18, are modifier positions. I leave both alone. The `FixAInt(new int[] {6, 1, 2})` sets checked against `L_TYPE_kind_l` and `L_TYPE_kind_r` still hold plain integers. I still need to look at how those locals are typed, to make sure the comparison stays valid if `F_Kind` is no longer an int. The direct comparison `F_Kind == F_Kind` in the fixed-array check is fine either way. The prose comments that say "kind 7" or "operation 5" still describe the right values, so I leave their wording for now.

The same replacement is needed wherever else these fields are compared. That includes the assignment compiler that sets `F_has_assignments_to_fields` and checks range loop variables, the function-call resolution that handles class and structure kinds and int-to-real argument conversion, and the append compiler. Each of those has to use the same mapping, or the files will disagree about what a kind means.

The outcome I want is no change in behaviour, and the tests should pin that down. The structure-to-weak-reference message must still fire only for structure right sides. A `Write` method with one STR parameter and modifier 3 clear must still be found. An int operand combined with a real operand must still take the real type. An assignment to a NONE destination must still give its own message. Array assignment between class-kind types must still take the non-fixed path. Running the existing compiler test programs and comparing their diagnostics and output with earlier runs should cover most of this.